When floor meshes are rebuilt after the ceiling editor was used, room ground contours can come out as ceilings or with a height offset. Also, drawing a preview wall with no existing wall crashes. Ground meshes should always build as plain floors, and previewing a fresh wall should work.

The rebuild loop regenerates wall surfaces and then calls MeshFactory.RoomContour.UpdateMesh on room.Ground. RoomContour carries static settings, IsCeiling and AddHeight, which the ceiling side of the editor probably sets and does not reset. So whatever state was left from the last ceiling build leaks into the ground contour. I could try to restore the flags wherever the ceiling code sets them, but that code lives elsewhere and still needs a look. Setting IsCeiling to false and AddHeight to 0 right before the ground call makes this builder correct no matter who touched the flags last. A test should build a ceiling, then rebuild floors, and check that the ground mesh is flat and not flipped.

In the preview path, the code already checks oldWall for null before destroying its mesh, but then reads oldWall.Floor without a check, so a first preview throws. Using oldWall?.Floor passes a null floor instead. Whether Wall and Wall2D.UpdateMesh accept a null floor needs to be checked, and a test should preview with no old wall.